A simple click or tap on a draggable item, with no drag, turns off its raycast blocking, and it stays off because nothing restores it. The item then stops receiving pointer input. Also, pointer-enter and pointer-exit listeners should be told which object is being dragged over the target, not the pointer's selected object.

Right now OnInitializePotentialDrag sets mCanvasGroup.blocksRaycasts to false on press, and the only place it is turned back on is OnEndDrag. A press that never turns into a drag probably never reaches OnEndDrag, so the canvas group is left not blocking raycasts and the item stops taking clicks. I'll move the disable into OnBeginDrag, after the early-return guard and next to where mSelect is assigned. That pairs it with OnEndDrag, which should always follow a begun drag. Re-enabling it on pointer-up instead would only add a second path that has to stay in sync.

For enter and exit, eventData.selectedObject is the EventSystem selection, not the dragged object. A drop target hovered during a drag needs pointerDrag. It is null when nothing is being dragged, and listeners must still handle that. I need to check what the subscribers of OnPointerEnterLisenter and OnPointerExitLisenter expect. A test should show that a plain click leaves blocksRaycasts true, and that hovering during a drag passes the dragged object.